The social feed tab's app test checks only two things. A public post appears once the feed loads, and it appears again after the menu's reset. Nothing covers the feed bar's refresh button. A regression there could leave the list empty or stale without any test failing. The test should also prove that after a refresh, the same post comes back as a freshly built list entry.

The feed test stores a public post the way the tab's "PostPublicSocialFeed" does. It waits until the post shows up in vm.SelviMexContentItems, then taps "GoMenu" and "ResetSocialFeed". After that it waits for an entry with the same Data.Guid that is a different object from the first one shown. That comparison proves the reset rebuilt the list rather than leaving the old entry in place. The refresh control on the bar, whose automation id is probably "Refresh", goes through a separate path and is never exercised. I'd rather extend this test than write a new one. The reload depends on the agent having written the user's feed row, and this test already has that set up, so a second test would repeat the setup and the waiting.

I will keep the entry that comes back after the reset as `reset`. Then I tap "Refresh" on the current page and wait for an entry with the same Guid that is neither `shown` nor `reset`. That pins down that the refresh reloads from storage and replaces the entries, and does not simply leave the reset list in place. If the refresh kept the existing items, the wait would never finish and the test would fail. The test name and the class summary need to mention the bar's refresh as well. It is still worth checking that the feed page really exposes an element named "Refresh".